Network discovery of other terminals only happens inside the long-running listener that starts with Init. Nothing can run a single search on demand and wait for the first device that answers, for example when a screen wants to find one remote unit right away. The rules for reading a device's XML reply are written inline in that listener, so nothing else can reuse them and they cannot be tested on their own. I want a one-off search that broadcasts the discovery request and returns the first device that answers. It should read replies exactly as the listener does and respect the remote-lock option 152.

Today the receive loop in Init handles a reply that is not the request echo in one long inline block. It loads the text into an XmlDocument through an XmlReader with DtdProcessing.Prohibit and a null XmlResolver. It reads an optional tls element with Boolean.Parse, and it checks whether connection contains "internal". It takes the build from the text after the last '.' of firmware, with "n/a" or an unparseable tail leaving it at 0. It then builds a UDPDevice from from.Address.ToString(), device, serial, firmware, friendly and GetModelName(serial). For internal devices the secure flag is FWR_Build > 134, and for other devices it is the tls value. A missing connection, firmware, device, serial or friendly element throws, and the outer catch drops the datagram. After that the loop ignores replies whose address is contained in the terminal's own configured IP option.

The need is a one-shot search that a caller can await. Because the parsing sits inside the listener's lambda, a second code path would have to copy it, and the two copies would drift, for instance on the 134 threshold or on the "n/a" case. So I move the block unchanged into an internal static ParseDeviceReply that takes the reply text and the sender's IPAddress. The listener then just calls it. The method needs no instance state, which is why it can be static. I still need to confirm that GetModelName can be called from a static context. I pass an IPAddress rather than an endpoint because both callers have one ready: the listener's from.Address and the UdpReceiveResult's RemoteEndPoint.Address. The comments change from "the outer catch" to "the caller's catch", since the method no longer knows who catches.

I could hook into the existing listener with an event or a completion source, but that ties the search to Init's lifetime and its socket. A separate UdpClient bound to IPAddress.Any on port 0, with EnableBroadcast set, is independent. It can be closed when the caller gives up, and it does not compete with the listener for the fixed port. The nested UDPReceiver sends "galnera discovery service\r\n" to the broadcast address on PORT and then loops on ReceiveAsync. It skips any datagram while Basic_LockRemoteTerminal_152 is set. That option is read for each datagram, so it can change mid-search. It also skips any text that starts with the request string, which covers our own broadcast coming back and other searchers. The first other datagram is parsed and returned.

Edge cases need care. There is no timeout, so the search waits until a reply arrives or Close is called. Close disposes the client, and the pending receive will probably fault, so callers must expect that exception. Unlike the listener, no catch wraps ParseDeviceReply here. A malformed reply, such as a DTD, an invalid tls value or a missing element, ends the search with that exception instead of being skipped. Callers need to know this. The own-address filter from Init is not applied in this path, and that still needs a look.

Other code that wants a one-shot search would create the receiver, await the result and close it. I still need to check which callers exist and that UDPDevice's constructor is unchanged. The listener's behaviour should stay the same apart from the call.

Tests should target ParseDeviceReply directly. An input with a DTD throws. With no tls element an external device is not secure, "TRUE" parses, and "yes" throws. For an internal device, "02.00.135" gives true, "02.00.134" gives false and "n/a" gives false whatever tls says. A missing connection, firmware, device, serial or friendly element throws. The address string matches the IPAddress passed in. For the receiver, request echoes and replies under option 152 are skipped and the first real reply is returned.